The level-select menu test never checks what a free-flight level shows once the stars before it are earned. Its reward line should read "total flight time" in minutes and seconds. A time just under two minutes should display as two whole minutes, not an impossible value such as sixty seconds.

The page-one checks in this menu test stop at the lock text, the current page and the missing previous-page button. Nothing covers the free flight's own reward line. The formatting that worries me is rounding near a minute boundary. If seconds are rounded separately from minutes, 119.7 s can come out as "01 : 60" instead of "02 : 00". I want the test to pin the exact string, colour markup included: "Level_Reward: total flight time: [FF8800]02 : 00[-]".

To reach that state without flying levels, I set StarsUnlocked on levels 1 and 2 and TotalTimePlayed on level 4 directly in SaveDataManager. Then I call GameManager.CalculateLoadedStars and LevelManager.UpdateLevelList so the totals and icons refresh, and I read the screen with "show". I expect those star counts are enough for the free flight to switch from its locked text to the flight-time line, but I still need to check that threshold. I place the check before the page turn so the later page assertions are unaffected.